The instant commission service is still a stub. The evaluation entry point returns its result list without doing anything, ConfirmCommission and UnlockCommission always return false, and ValidateAndAddCommissionData returns null. Records that the data managers send (orders, payments, upgrades, dealer prepaid targets) are never validated, stored or passed to the calculator, and cycle transactions can never be locked or unlocked. The service should validate and store each record and trigger the instant calculation. It should report per-record success and a notify date so the data managers know where to resume. Confirm and unlock should set or clear the cycle transaction's commission lock.

Right now InstantCommissionService takes only an IUnitOfWork and a logger. Every method I care about is empty. The evaluation method's try block just returns lstEvaluationResult. ConfirmCommission and UnlockCommission return false. ValidateAndAddCommissionData returns null, so any caller reading the result would probably fail on a null reference. The static switches (_EnableInstantCommissionRequestInsertion, _EnableDataRegistration) exist but nothing checks them. The service has no path to the calculator at all, which is the real gap.

I'll inject ICommissionInstantManager through the constructor rather than creating one inside the service. That keeps it resolvable from DI, the same way the calculator tests build the service: ICommissionInstantManager scoped and InstantCommissionService scoped. Every place that constructs or registers this service has to supply the new dependency, and I still need to check the host's registrations. There is a naming mismatch to handle. The data managers send SIMActivationData, OpenPaymentFieldSalesInfo and SIMUpgradeData (and the plain Order/Payment/Upgrade values), but the calculator's schema handlers are keyed by OrderHistory, PaymentHistory and UpgradeHistory. So I'll map the incoming type to a handler type in one place and use that mapping for validation, record creation and the calculator call. Scattering the translation would be worse.

For a single record, the flow goes like this. I log a start entry with a fresh Guid, which also goes into the result as GroupId. I serialise the parameters as the request details and validate through the matching repository's dictionary-bag validator, which fills a new history record. I always build an InstantCommissionRequest; IMSI and MSISDN are filled only for the Activation type. If validation fails, I store the request with the error log id, reclaim the logs under it, and return the validation message. If validation passes and data registration is enabled, I attach a MasterDatum named after the type to the record and save both. Then I set CommissionDataId from the master datum id and call CommissionInstantManager.Process. Dealer_Prepaid_Target has no record, so it stores only the request. A calculator exception is logged and turned into a failed result instead of propagating.

The batch method loops over the parameter list, attaches each record's input to its result, and stops at the first failure. The data managers take the next dump date from that failed record, so continuing past it would skip data. NotifyDate comes from StartDate, Date or UpgradeDate depending on the type and is parsed as yyyy-MM-dd. If parsing fails, NotifyDate ends up as the default DateTime, so I need to make sure callers tolerate that. An empty list returns a fresh result that was never marked successful.

ConfirmCommission loads the cycle transaction and returns false if it is missing. If CommissionLock is already set, it sleeps 2000 ms once, re-reads, and gives up if the lock is still held. Otherwise it sets the lock and saves. UnlockCommission clears the flag for any existing transaction. The evaluation method gets the same pattern: throw if insertion or registration is disabled or validation fails (validating with no record), otherwise call ProcessInstant with the handler type and the serialised request.

Tests should pin down several things. A failing record stores a request with LogId set and no master datum. A valid order, payment or upgrade stores a history row linked to a MasterDatum whose id becomes CommissionDataId. IsDataManagerCompleted is set after storage, and IsCalculatorManagerCompleted reflects whether any positive cycle transaction id came back. A batch stops at the first invalid record and reports its NotifyDate. Confirm refuses a held lock, and unlock releases it.